The legend box layout code in the 3D view does its row and column arithmetic with explicit float casts on both sides of every operation, even where one float operand is enough to make the whole expression float. The extra casts make these formulas harder to read and review. The same pattern also appears in the polar view legend layout, the XY series binary searches, the axis layout and the legend box measurement code. I want these redundant casts gone across the codebase. Every computed row count, column count and comparison must stay exactly as it is today.

The 3D view legend layout works out several counts. In the horizontal case, RowCount is the ceiling of ColumnWidth times nEntryNo over chart.rbixd. ColumnCount is the floor of nEntryNo over RowCount. In the vertical case, the first RowCount is nWholeHeight over RowHeight, truncated. For VerticalColumnSpan, ColumnCount is the ceiling of nWholeHeight over chart.rbixc, and RowCount becomes nWholeHeight over ColumnCount over RowHeight. Every operand except chart.rbixd and the final RowHeight carries its own (float) cast. There is no bug here. The problem is clutter: each formula reads as if the casts were doing something.

C# binary numeric promotion turns an int operand into float as soon as the other operand is float. So in each expression I keep exactly one cast: the one on the denominator or second factor. That cast already forces float arithmetic, and the leftmost cast becomes redundant. I don't want to drop every cast, because then nEntryNo / RowCount would become integer division. That would truncate before Math.Floor ever sees the value and change the results. The outer (double) casts and the (int) truncations stay as they are.

The risk lies in the operand types. This only preserves behaviour if ColumnWidth, nWholeHeight and the other left-hand operands are integer or float. If any of them is a double, removing its (float) cast would move the arithmetic to a different precision, and the counts could shift at the boundaries. I still need to look at the declarations of these fields and locals before relying on this. The same check applies to the parallel edits elsewhere. In the binary searches, low + (double)high still adds in double, so it cannot overflow int. In the comparisons in the legend box measurement and the axis tick heights, the other side already fixes the comparison type.

A test should pin down the worked examples in the comments. Five entries 100 wide in a 300-wide chart should give 2 rows and 2 entries per row. A stacked height of 500 in a 300-high chart should give 2 columns. It should also cover a case where rows per column truncates to 0, so the guard that skips the column adjustment still fires.